When a tween component is reset, for example after its move settings change and the object is re-enabled, a repeating position or rotation loop from the old settings keeps running. It fights the new tween, so the object never settles where the new settings say. A reset should fully restart the component.

Right now `_Reset` stops any pending `iTweenSet` coroutine, calls `iTween.Stop` on the game object, reapplies the start values and starts `iTweenSet` again. Its own summary admits that once the coroutine has run, the position and rotation `InvokeRepeating` loops are not cancelled. That is the bug. A loop started under an Addition/loop setup keeps nudging the transform after the mode changes to a plain To tween, and the object drifts past its target. Re-enabling the object probably ends up in `_Reset`, but I should confirm that.

The fix is a parameterless `CancelInvoke()` in `_Reset`, placed after `StopCoroutine` and before `iTween.Stop`. I could cancel only the specific repeating methods by name. But a bare call also drops any other pending Invoke on this component, which is what a reset should do anyway. I still need to check that nothing else on this component relies on an Invoke surviving a reset. `iTweenSet` probably restarts the loops when the new settings need them. I also need to update the summary comment.

The test should go through three configurations in turn, re-enabling the object after each: a To move, an Addition/loop move, then a To move with `To` of (4,4,4) and `Time` 0.8. After the last one, `localPosition.x` should be 4, not drifting.